Printing the wallet cuts each page short. Content moves to a new page well before it reaches the bottom margin, so pages are partly empty and print jobs take more pages than they should. Separately, printing and the password-generation and field-kind-change actions in the editor create drawing and card objects that are never released. Repeated printing or editing can therefore hold resources longer than it should. I want pages to fill down to the bottom margin, and I want these temporary objects released promptly on every path, including early returns.

In the print-page handler, `bottomMargin` is set to `e.MarginBounds.Bottom - e.MarginBounds.Top`, which is the height of the margin area and not its bottom edge. `yValue` starts at `e.MarginBounds.Top` and grows downward. So checks such as `yValue + 75 > bottomMargin` compare an absolute position against a height, and a page break comes one top-margin's distance too early. The fix is to use `e.MarginBounds.Bottom` itself, cast to float to match `yValue`. The other comparisons against `bottomMargin` probably make the same mistake and get fixed by the same change, though they still need a look.

The same handler creates a `StringFormat` and, for emergency reset cards, an image from `LoadEmbeddedCardImage`, and disposes neither. Both are GDI-backed, and the handler runs once per page. I'll wrap each in a `using`. For the image, `using` on a null reference does nothing, so the existing `image != null` check can stay inside as it is. Wrapping in `using` is better than adding Dispose calls before each exit, because the handler leaves through several return paths and `HasMorePages` assignments. I'll leave the inner blocks at their current indentation so the change stays small.

`Card` objects are disposable and also leak. The password-generation handler creates one and never releases it, so its body goes inside a `using`. The field-kind-change handler is trickier. It builds one `Card` just to read `GetFieldKind`, may return early when the kind hasn't changed, and then reassigns the same variable to a fresh `Card`. I'll dispose the first card as soon as I have the old kind, before the early return. Then I'll put the second construction in a `using` that covers the rest of the method, including the `BeginCurrentCellEdit` tail. Reusing the variable inside the `using` header is fine because it isn't reassigned inside the block.

For testing, a print preview of a wallet longer than one page should show content running close to the bottom margin before it breaks, and an emergency reset card with no embedded image should still print. For the kind-change handler, I'd check that choosing the current kind returns without error, that cancelling the confirmation restores the checks, and that a confirmed change still works.